The main menu script no longer builds against the current GUI components. It still assigns the monster preview's texture through the sprite's old field and locks the quit button through the button's old lock flag, and both members have since been renamed. The menu should use the current names so the project compiles and the menu behaves as before: the right stage texture for each monster type, and a locked quit button.

The menu picks a texture for monsterSprite by monsterType. Cases 0, 1 and 2 load the stage1, stage4 and stage8 world1 maps from Resources and cast them to Texture2D. It assigns the result to the sprite's `image` member, which the sprite component now exposes as `packedSpritesSheet`. In two separate places, both in the `#if` branch ahead of an `#else`, the menu moves a button up, enables buttonQuit, sets `isLocking = true`, and gives buttonPlayIntro the quit button's rect. ImageButton now calls that flag `isLocked`. Its new Copy method already copies `isLocked`, and the toggle button's Draw checks it to pick lockedImage and skip clicks.

I could add compatibility aliases on the sprite and button classes, but that would leave two names for one piece of state. Renaming at the call sites is smaller and keeps one source of truth. Both quit-button sites need the edit, and so do all three switch cases, with no other logic change. I still need to check the `#else` branches and any other callers of the old names. A check should confirm that the menu compiles under each platform define, that the monster sprite shows the right map for each type, and that the quit button is probably drawn locked and ignores clicks.